Some POS to-go operations report success even when the database write fails. Two loops count every iteration as a success, and bill settlement carries on after a failed save. Failed writes should be reported as failures, and settlement should stop with a message naming the bill number.

Right now, two methods loop over records. Each builds a paramsMap, calls _commonService.UpdateDishWarn, and runs _uTogoRepository.DatabaseHelper.ExecuteNonQuery. They then increment count no matter what the returned result says, and return count > 0. So a method returns true whenever at least one iteration ran, even if every write failed. I'll increment count only when result is true, so the return value means at least one write succeeded. I'm not aborting on the first failure there. The current "any success" semantics look intended, and other records may still succeed.

Settlement is different. When the transactional ExecuteNonQuery fails, the code clears paramsMap and moves on to the per-dish follow-up work. That work shouldn't run on an unsaved bill. There I'll set msg to a settlement-save-failed message that includes model.ChBillno, and return false straight away. Tests should cover a repository that returns false: the loop methods should then return false, and settlement should return false with that msg and skip the later dish processing.